The USB device monitor touches the "new devices" table from the WMI event thread. On insertion, the row is added to `_dt_New` off the UI thread, and only the grid refresh is marshalled. On removal, both the row deletion and `_DgvNew.Refresh()` run directly on the WMI thread. This can corrupt the grid or throw cross-thread exceptions.

`StopWatching` also leaves the removal watcher running. Callers such as the test teardown have to stop it by hand. I want all grid updates to happen on the UI thread, and I want stopping the monitor to fully stop removal notifications as well.

In the insertion handler, `_dt_New.Rows.Add(dr)` runs on whatever thread raised the WMI event. Only `_DgvNew.Refresh()` goes through `BeginInvoke`. Because the DataTable is bound to the grid, adding a row fires binding notifications on the worker thread, so the marshalled refresh does not really protect anything. The removal handler is worse: it loops over `_dt_New.Rows`, removes the first row whose DeviceID matches (the `break` stops it there), and calls `Refresh` directly, with no marshalling at all. `StopWatching` unsubscribes and disposes `watcher` but never touches `deletionWatcher`, and its doc comment says so. That is why the test cleanup calls `form.mtpMonitor.deletionWatcher.Stop()` itself.

For the fix, I move the row mutation itself inside the `BeginInvoke` lambda. I keep the existing `InvokeRequired` pattern and add an else branch that adds the row directly when we are already on the UI thread. Before, the row was added unconditionally, so without the else branch the UI-thread path would lose it. For removal, I wrap the whole find-and-remove loop in an `Action` and dispatch it the same way, so the loop and the refresh are on the same thread as every other table access. I use `BeginInvoke` rather than `Invoke` so the WMI thread never blocks on the UI. The `MessageBox.Show` after the dispatch still runs on the WMI thread. The removal itself is asynchronous, so the message can appear before the row disappears, and I accept that. Capturing `deviceId` in the closure is fine because it is a local.

`StopWatching` should mirror the creation-watcher teardown for `deletionWatcher`: unsubscribe `OnDeviceRemoved` when the watcher is not null, then stop, dispose and null it, so calling `StartWatching` again does not double-subscribe. With that in place, the manual `deletionWatcher.Stop()` in the test teardown goes away. It would hit a null reference once the field is cleared. A test should check that after `StopWatching` the deletion watcher is null, that adding and removing rows through the handlers leaves the expected rows in `_dt_New`, and that repeated start/stop cycles do not raise removal events twice.